Segmented SDO transfers break on some boundary cases. When an array of 16-bit values is uploaded over more than one segment, the word that starts on the last byte of a segment must still decode correctly. A download whose last segment carries exactly seven bytes must round-trip through the gateway, and so must a multi-segment upload of the same object. When a segmented upload times out, the handler must be ready for the next request instead of staying stuck. Separately, parsing an object dictionary file that cannot be loaded should fail, not quietly return the document loaded before.

Today the SDO tests cover a block upload, a 130-byte table round trip through the gateway, and timeout counting on expedited downloads. None of them covers a value that crosses a segment boundary, a final segment that is completely full, or a timeout in the middle of a segmented exchange. These are the places where segmented handling usually goes wrong, so I want each one pinned down by its own test.

For the 16-bit array I use ten bytes holding the values 1 to 5. The first segment carries seven bytes, so the fourth word starts on its seventh byte and ends in the next segment. If the reassembly decodes words per segment instead of over the whole buffer, that word comes out wrong. The values must be read only after all segments are joined, and the test should compare the whole ushort array.

For the gateway I use 245 bytes. In a download, 245 divides into segments of seven, so the last segment is full and its "unused bytes" count is zero. A sender or receiver that treats zero as an empty or special segment will fail exactly here. The same object read back takes more than one upload segment. I fill the data with varied bytes and clear the slave's storage first, so a stale value cannot make the test pass.

For the timeout, the handler probably keeps per-transfer state, such as the toggle bit or a pending-segment flag. If that state is not reset when an exchange times out, the next request starts out of step. The fix should clear the state on every way out of a segmented transfer, not only on the paths that succeed. The test runs a segmented upload on the dead connection, expects SDO_TIMEOUT, and then expects a plain expedited upload to also return SDO_TIMEOUT rather than some other failure. I leave the TimeoutError count out of the new checks, because the exact number for a segmented attempt is not the point.

For the parser, parseOD on a missing file must throw. It should not hand back whatever document it loaded before. I assert ThrowsAny because the exact exception type does not matter here.